Yahoo quotes for shares priced above 1,000 come out wrong or fail. Yahoo writes such prices with a thousands comma, for example "1,234.56", and the last price, the day and year ranges and the previous close for these tickers are not read correctly. Four-digit prices should read as correctly as smaller ones. The Yahoo test should also cover a ticker in that price range.

The Yahoo scraper reads the regularMarketPrice streamer text, the day and year range strings and the previous close. For each one it swaps "." for "," and then calls Double.Parse, which relies on a culture with a comma decimal separator. That works for "195.5". But "1,234.56" turns into "1,234,56", which is no longer a clean decimal, so it either fails or parses to the wrong value. A failed low parse sets returncode to 0, and a failed high parse quietly leaves 0.0. The simplest fix that keeps the existing culture-based approach is to drop every comma before the dot swap. I need to apply this the same way to all six values: the last price, the low and high of the day range, the low and high of the year range, and the previous close. I should also update the comment so it explains both steps.

The Yahoo test adds a Quote object directly, so it pins down how Update handles four-digit values rather than the text parsing itself. I'm switching it from AAPL to AVGO with values above 1,000. I'm also replacing the hardcoded 2/3 with the same formula used for the year-range position, and writing the expected whole numbers as doubles, such as 1220.0.